The invoice form breaks in two ways. First, choosing an item that has only one unit of measure raises an error when the unit dropdown is filled, because the form always tries to preselect the second unit. Second, adding an item to the grid, in both the New and the Edit flows, fails with an error message once a row already exists, because the duplicate-item check reads the wrong cell. Users should be able to pick single-unit items and add multiple items, with real duplicates still flagged.

When the unit list loads, the code adds one entry per element of lstUnit to cmbUnit and then sets cmbUnit.Text from Items[1]. That index only exists when there are at least two units, so a single-unit item throws and the catch handles it. I want to keep the current default of the second unit whenever one exists, so I'll pick index 1 when lstUnit.Count is greater than 1 and index 0 otherwise. I'm basing the condition on lstUnit.Count because the items are added in a loop over lstUnit. That block probably only runs when the list is non-empty, but I should check that an empty list can't reach it.

The duplicate check loops presentrow up to SearchExistingItem and calls int.Parse on dataGridView1[4, presentrow]. Column 4 holds the item's display text, while the id is in column 3. Any non-numeric name therefore throws, and the catch shows an error in place of adding the row. The fix is to parse column 3 and compare it to SelectedItem.Value. I'm not making the parse tolerant, for example with TryParse on column 4, because that would hide the bug and never actually detect duplicates. Both the New and Edit branches contain this same loop, so I'll fix both and update their comments.

Tests should cover an item with exactly one unit, which should select that unit, and one with several, which should still select the second. They should also cover adding two different items in a row and adding the same item twice, which should show "Item Already Exist..".